The report's running balance has to keep cents. With amounts such as -200.36, the cumulative total is not exact in binary. The Balance column should still show the hand-worked figure, for example 1299.89, and the transaction sum should read 1249.89. Each row's stored currentTotal should stay equal to the plain double running sum, so monthly figures like 299.64 stay correct.

In both balance loops, the report adds each row's sumtransaction to intBalance as a double and writes that double into the currentTotal cell. The next statement converts the cell back, but it throws the result away, so it has no effect on what the grid holds. I'm turning that leftover conversion into Convert.ToInt32 in both loops. The assignment above it stays exactly as it is, so the cell keeps the full double, cents included. That matches the tests, which compare currentTotal against sums like 1000.25 - 200.36 computed the same way the report does. I'm not rounding intBalance to two decimals at this point. Doing that would make the stored value differ from a plain double sum, and it would hide the binary inexactness that the display side should handle instead.

Making 1299.89 appear in the Balance column is probably a formatting matter in the grid column or the TransactionSum code. I still need to check those parts rather than assume them. ToInt32 throws for values outside Int32 range, so that needs a look too. The tests should cover four things: the raw double per row, the formatted "1299.89" from the DataGridView cell bound to currentTotal, the TransactionSum string, and the February report values -200.36 and 299.64.